The data access layer builds its WHERE clauses and @pN parameters in several places, each with its own rules. The generic update and list helpers, the sale, stock and system queries, and helper routines each number parameters, expand lists into IN, and skip empty filter values in their own way. That drift makes the filters behave inconsistently from one query to the next and makes every fix repeat work. I want one shared way to compose the conditions and run the statement. Existing callers should keep the results they get today, with the duplicated helpers gone.

Right now Update returns false on an empty dictionary. Otherwise it builds "[key] = @pN" set clauses by hand, appends the guid as the last parameter and runs an UPDATE ... WHERE Guid = @pN. List<T> walks its filter dictionary. It skips null and empty-string values, sends any non-string IEnumerable through the public In helper, and turns everything else into "[key] = @pN" joined with AND. The same file also carries a public Decimal helper that clones a table to retype SQLite's computed columns as decimal. Other classes have their own builders for the same job: SaleSql.Where, SysSql and StockFilter. So the numbering and skipping rules exist in several copies.

I'm routing both methods through the new internal Sql class instead of keeping In and Decimal here as a second toolbox. Sql already covers these cases. Its AndIf skips null, DBNull and empty strings and turns a list into IN. Its List and its non-negated In give "0 = 1" for an empty list, and its own doc says it also holds the SQLite column typing and the paging. Update becomes a single And("Guid = {0}", guid) followed by Update(type.Name, values). List<T> becomes Equal(where).Query("SELECT * FROM [...]"), and the table is still renamed after the type.

There are edge cases to check. The explicit early return for an empty values dictionary goes away, so I need to confirm that Sql.Update still returns 0 (and so false) without sending a malformed UPDATE. A null where dictionary must still give an unfiltered SELECT. DBNull values are now probably skipped, where before they became "= @p" terms. The only behaviour change I expect there is that DBNull filters stop being sent; that is worth noting. An empty list must still match no row.

Because In and Decimal are public and static, every caller of them has to move to Sql. That includes the sale, stock and system query classes. Those classes drop SaleSql.Where, SysSql and StockFilter along the way, and the IP literal parsing goes to Sql.Literals. Tests should pin down four things. Update with no values returns false. List with null, empty-string and empty-list filters gives no term, no term and no rows respectively. A list filter gives IN. A Guid filter binds as a parameter. Sums come back as decimal wherever Decimal used to be applied.